The contact-saving service still contains a private routine that builds virtual loyalty cards, but contact saving no longer creates cards this way. The leftover code suggests behaviour the service does not have and adds upkeep. It should be dropped so the service only holds what the contact flow actually uses, with saving behaviour unchanged.

Right now, after the contact-saving routine logs "Finished saving contacts" and returns apiCustomer, the class still ends with CreateVirtualFidelityCard. That helper takes a UnitOfWork, a contact, a card type, an activation store and a time. It asks GetNewVirtualCardNumber for a number and writes it to both Number and VirtualCardNumber. It marks the card virtual, leaves DeactivationTime null, and hard-codes EmissionReasonId 2 and FidelityCardStateId 1 before calling Save. Because the method is private, any caller would have to be in this class. I need to search the class and confirm nothing calls it. If that holds, deleting it is the clean option. Keeping it around, or making it public for some future use, would leave those magic state and reason values sitting in unused code.

Deleting it may leave GetNewVirtualCardNumber without callers too, so I'll check that next and remove it as well if so. Nothing in the save path changes. A test should show that saving contacts still produces the same customer result, and that no virtual fidelity cards get created as a side effect.